The convenience overloads for registering commands that take handlers cannot be given null for a handler they don't need. For example, a checkable button that only needs an update handler, with its Executed handler attached later, cannot be registered with null. Passing null for any handler should be allowed, with the omitted event left unsubscribed.

The overloads for popup, expander and button commands that accept handlers subscribe every supplied delegate unconditionally, with UpdatedState += updatedHandler and Executed += executedHandler. Subscribing null probably either throws in the adapter layer or stores a null entry that breaks later dispatch. It depends on how the underlying command events are implemented, which still needs a look. In either case, a caller who wants only an update handler, or who plans to attach Executed afterwards, has no clean way to do it. The fix is a null check before each subscription in every handler-taking overload. I prefer that to adding more overloads without handler parameters, because it keeps the API surface unchanged and covers every combination at once.

For the test, I register a "Late" button with checkable false, a null executed handler and a real update handler, and then chain an Executed subscription onto the returned command. Executing and updating all commands should log "Late executed" and then "Late updated" after the existing entries. The Checked list should read "False True False", confirming that the late button is registered and is not checked.